The path scene code no longer fits the shared path-world types it uses. A flat floor world now needs to be told its surface material. Path materials can no longer be changed field by field after they are created. Non-sphere structures should be tested for wall blocking as boxes. The scene should build against these types again and keep its behaviour: the same friction scaling and clamping, the same floor, and the same blocking checks.

Three places in PathScene2 rely on the old shape of the path-world types. The floor sweep builds `new FlatPathWorld(value)` from just a height. `Scale` copies a `PathMaterial` into a local and then assigns `DynamicFriction` and `StaticFriction` on that copy. The structure wall check passes `PathShape.Convex` for anything that is not a sphere. Those types are probably moving to immutable materials and a shape set where a box is its own case, so all three call sites have to follow.

For the floor, I pass `PathMaterial.Fallback`. This run has no surface data of its own, and the fallback is probably what the world used when no material was given, but I still need to confirm that. In `Scale` I switch to a `with` expression and keep both formulas exactly as they are: each friction becomes `MathF.Min(base * friction, MathF.Max(base, MaximumFriction))`. That means scaling up stops at `MaximumFriction`, unless the base value is already above it, in which case the base is the cap. Scaling down is not limited by the cap. Every other material field carries over unchanged. For blocking, structures are described by `HalfExtents` plus a `Sphere` flag, so `PathShape.Box` names the real geometry more exactly than a general convex hull. The shrink by `WallShrink` and the lift by `StepHeight` stay as they are.

Tests should check the `Scale` results for factors above and below one, and for a base friction above `MaximumFriction`. They should also check that the other material fields come through unchanged. A box-shaped structure should still be blocked the same way next to a wall. Other callers of `FlatPathWorld` and `PathShape.Convex` elsewhere probably need the same updates.